Several range comments in the sensor class read garbled. Instead of a dash between the two bounds they show "â€“", for example "0.00000 â€“ 4.00000" on WriteCalibrationCoefficientC, "0.00000 â€“ 9.99999" above the BRIX coefficient A–D readers, and "50.00 â€“ 10000.00" on WriteFrequencyWaterCalibration. These comments are the only place where the expected value ranges are written down next to the methods, so they should read cleanly as a range with a proper dash between the bounds. No behaviour should change.

The sequence "â€“" is what an en dash looks like when its UTF-8 bytes are read as a single-byte Western code page. The comments were meant to say "low – high", and somewhere along the way the text was decoded wrongly and then saved that way. The code itself is not affected. ReadBRIXCoefficientA and its siblings still call ReadSensorDouble with their parameter numbers. WriteFrequencyWaterCalibration's own note already says it only checks Number > 0. Only the documentation of the ranges is unreadable.

I restore the en dash rather than replacing it with a plain hyphen. The en dash is clearly what the author typed. Also, "Number - range" already uses a hyphen as a separator, so a second hyphen between the bounds would read ambiguously. The risk with the en dash is that it depends on the file being saved and read as UTF-8. I need to check that the editor keeps the file in UTF-8, and probably that the build and source control treat it that way too. Otherwise the same garbling could come back. I also want to search the rest of this file, and probably the neighbouring sensor class files, for any other "â€" sequences. The ones I know of are the calibration coefficient C writer, the four BRIX coefficient headers and the frequency water calibration writer.

Since only comments change, no runtime test applies, and every method should compile to the same thing. A cheap check worth having is a search over the sources that fails if "â€" appears anywhere. That would catch this kind of mis-decoding if it happens again.